The coin shop dialog sends its analytics events using hard-coded action strings: "solitaire_pay_click" for every purchase button and "solitaire_point_show" when the free-coins option is shown. Other parts of the game are moving to one shared set of stat codes, so these scattered literals can drift apart through a typo or a rename and stop matching what the reporting side expects. The shop dialog should report through the same shared definitions, with no change in what is tracked or when.

Right now each purchase handler in DialogCoinsController, including OnClickBigPack, OnClickPackTwo, OnClickPackThree and OnClickPackFour, calls IapManager.Purchase and then AppUtils.Upload101. Each passes the literal "solitaire_pay_click", string.Empty, "2", a pack index and false. The handler with both branches calls IapManager.GetFree(3) and reports "solitaire_point_show" through Upload101WithEntrance in its first branch. In its second branch it buys pack 3 and reports a pay click with index 2. The same action string is typed out five times in this file alone, so one slip in any copy would quietly split the data.

The StatCode class already centralises tab numbers, and other callers such as the wing box, the award dialog and the thumbnail loader are being moved to StatCode constants. So I am swapping these literals for StatCode.CLICK_PAY and StatCode.POINT_SHOW. I am not adding a local constant in this controller, because the point is one source of truth across the project. I leave every other argument alone: the entrance "1", the "2" tab, the per-pack indices 2 to 6 and the trailing false.

The main risk is that the constants do not hold exactly the old strings. I still need to check that CLICK_PAY equals "solitaire_pay_click" and POINT_SHOW equals "solitaire_point_show" in StatCode, and add them there if they are missing. A useful test would click each pack and the free-coins path against a stubbed uploader. It should assert that the action names sent are byte-for-byte the same as before, along with the same indices.